The cache site create job is never registered by the product itself. Tests create it through a helper so they can run it, which hides the gap on real farms. The installer feature should register the farm's timer jobs when it is activated, and the tests should depend on that registration.

At present, this conversion test's setup activates the feature and sets the save path. It then calls TestFarm.RegisterCacheCreateJob, which creates a WebAppCacheCreateTimerJob under WebAppCacheMangaer.GetCreateJobName() if one is missing. Only after that does it run Start-SPTimerJob on the job. The helper exists only because no product code registers the job. Since tests create it themselves, they would pass even if a real farm never got its cache sites.

Once the installer feature registers the job on activation, the helper goes away. This test should then start the job by its well-known name from GetCreateJobName, relying on the feature activation it already performs. The web test setup and the farm's RunCreateJob change the same way. RunCreateJob now always enables the feature and, only when called without the proxy, deletes the conversion application proxy to cover the case without a proxy. A farm test should check that the jobs exist after activation and are gone after deactivation.